The FacetOverlap class can already detect overlap, but callers only learn whether any overlap exists. They cannot ask which faces overlap or where it happens. Callers who check bodies, and callers who check connected meshes, need a way to run the test with a tolerance and get the offending face pairs or triangle corners back, so that they can report or highlight the conflicts.

Right now FacetOverlap keeps a native handle, m_overlapNative, and stores its yes/no result in m_overlap through Module1.TestOverlap, which takes the handle, a count, a tolerance and m_scanItemsInitCnt. I want three new Test methods. Two take BodyFacetingTransformPair[] bodies; one of them gives back FacePair[] pairs, and the other gives back Vector3[] triangles as flat runs of three corners in model space. The third takes OblaLio.ConnectedMeshTransformPair[] meshes and gives back triangles. Overloading on the out parameter type, rather than adding mode flags, keeps each result type clear to callers.

For now each method sets m_overlap through the same TestOverlap call, passing only the array length, so Overlap still answers correctly. The out arrays come back empty, because the bodies themselves never reach the native side yet. Sending them across, and collecting real face pairs and triangles, needs more native work that I still have to check. A test should confirm that Overlap matches the existing path for each overload, that the outputs are non-null, and that a triangles array, once filled, always has a length that is a multiple of three.